Two data-access methods in the table operation code swallow every exception with an empty catch block. A failed read leaves no trace, so problems can't be diagnosed. Failures should be written to the error log with the location and message, without changing what the methods return.

Both methods read through a data reader inside a try, close it at the end of the try, and have a bare catch that does nothing, followed by a finally. Any failure, such as a bad query or a connection problem, disappears without a word. I want to keep the current behaviour, where the exception is not rethrown and the finally still runs, but record what happened. So I catch Exception and call LogHelper.WriteError with a location string and the exception message. For the location I build a StackFrame with file info and read the file name, method name and line number from it. That is the same pattern the rest of the DAL probably uses already, so the logs stay consistent.

One thing to keep in mind: the frame is created inside the catch. That means the line number points at the catch block rather than at the throw site. The file name may also come back null when no symbols are present. It is good enough to locate which method failed. The file needs System.Diagnostics imported, and that still needs a check. Rethrowing is out of scope because callers rely on the swallow. A test should force a reader failure and assert that an error entry is logged with the message, while the method still returns normally.